The change-control list page is out of step with the current data access layer. It still calls the release and change-control procedures with their older argument lists and reads columns out of untyped data rows by string name, so the page needs updating to compile and run against the present data layer. After the update, the page should behave as it does today: the "no release" notice still appears when the application has no releases, the release, active and count filters still narrow the list, and the active/inactive icons still show next to names when the active filter is "Y".

Today the page does two things with data. It asks Releases_GetReleases for a single release to decide whether to show the notice or the list. Then it loops over ChangeControls_GetChangeControls as a DataTable, casting columns such as ChangeControl_Name, ModifiedOn_Date, Principal_Name and Active_Indicator by string key. The active filter goes through as the raw "Y"/"N"/"" value, and the row count goes to the procedure as a nullable int. All of this depends on procedure signatures and untyped rows that the data layer has moved away from.

For the release check, I only need to pass one more null in the new position, ahead of the count of 1, so that the existence check still asks for a single row. For the list, I switch to the typed DB.ChangeControls_GetChangeControls call, which returns a ChangeControls_Extended set. That call takes the active filter as a YN indicator and has no count argument that I want to rely on. So I turn the drop-down value into the indicator with YNIndicator.TryParse and pass null as the last argument. I then apply the count on the client with Take, using Util.Int.ParseN on the count value and falling back to int.MaxValue so the "all" choice still means no limit. I could push the limit down to the server instead, but the performances page is being moved to the same pattern, with client-side Take. Keeping both pages the same is worth the extra rows, which are probably few for a single application.

With typed rows, the casts go away: the name, id, modified date and principal come straight off the row. Active_Indicator is now treated as a boolean, so the icon condition is a plain test. The status image moves to StatusImg with StatusType.Success, or NotApplicable for inactive rows, because the old Inactive status is not used in the new call. It is inserted through CUtil.AddBefore rather than the old extension method. The gate on showing icons still compares the raw drop-down value to "Y", and that stays as it is.

Edge cases. The empty "all" active choice has to parse to something that the procedure reads as no filter, so I want to check what TryParse returns for an empty string. An empty release value still becomes null through Util.NullIf. I also need to confirm that Controls.ReleaseNumber accepts the typed row rather than only a DataRow. If it doesn't, that control needs an overload. The performances page gets the matching rework in the same pass.

A test should check several things. A count of N shows at most N rows, and "all" shows every row. Each active filter returns the expected subset. Icons appear only under "Y", as Success for active rows and NotApplicable otherwise. An application with no releases shows the notice and hides the table.